The bullet-list forms still depend on the Visual Basic runtime helper Conversions just to turn the column indexes 0 to 3 into header text. That is a needless dependency in C# code. The headers and widths should work exactly as now, without that reference.

Right now this form builds its ListView1 columns by calling Conversions.ToString on the literals 0, 1, 2 and 3. Each column gets a width of 237, and then its Text is overwritten with the Czech captions such as "Kód a ráže střely" and "Typ střely". The only reason the file imports Microsoft.VisualBasic.CompilerServices is this conversion. The placeholder header is discarded straight away anyway, so the conversion buys nothing. Plain string literals "0" to "3" give the same text, drop the using directive, and read more clearly than calling ToString on a constant.

The same pattern repeats across the Seznam_střel variants. In some of them the indexes come from a loop variable sloupec, and there sloupec.ToString() is the natural replacement, not a literal. I also need to check the files not yet touched for any other use of Conversions before removing the VB reference from the project. A test should pin down that there are four columns, each 237 wide, with the expected captions.